When the score database can't be reached, the name-entry screen that follows a game doesn't cope. The failed connection is thrown away quietly, and the next query on it fails with an error that has nothing to do with the real cause. The screen should stay out of the way instead: no ranking, no save, no crash, with the failure reported and another try made next time. Separately, a two-player total that makes no top-ten place still brings up the entry screen, unlike single-player. It should hide in the same way.

Right now openConnection sets the connection string and opens. If that throws, the catch disposes dbConnection and swallows the exception, leaving the field pointing at a disposed object. getScores then builds a MySqlDataAdapter on it and calls Fill. insertScore calls openConnection again and goes on to build a command against whatever it gets. So the real failure is lost, and the error comes out later from the query on a dead connection. The two-player Pop has its own ordering problem. It calls getScores, draws everything, and only then sets hiding to false, so a hide that getScores asks for is undone and the screen shows anyway.

I want callers to be able to ask one plain question: is the connection open? So in the catch I print the exception message, dispose as before, and then put a fresh, closed MySqlConnection in the field. Setting it to null would force null checks at every use. The fresh object keeps dbConnection valid, and the next openConnection simply tries again with the connection string. getScores needs an explicit State check before it builds the adapter. Fill opens a closed connection itself, so without the guard it would just try the server again and throw. When the connection isn't open, getScores hides the screen and returns, because the score can neither be ranked nor saved. insertScore gets the same guard right after its own openConnection call and returns without inserting.

For two-player Pop, I clear hiding before getScores and wrap all the drawing in a check that hiding is still false. The comment says the single-player Pop already works this way. Only the loading of the score text and the drawing move inside that check. The setup before getScores (mode flag, totalScore, intScore, adding directions to the draw set) still runs as it does now. The scoreboard class has the same dispose-and-continue catch, so it needs the matching fix: its getScores returns empty when the connection isn't open, and it closes the connection when it unselects so the next Pop reconnects. The stale comments that describe the swallowed failure and the late reset of hiding should be rewritten too.

Tests should cover a two-player Pop with a total that ranks nowhere: isHiding is true and directions is not drawn. For the scoreboard, point the connection string at an unreachable server and open the board. It should show with no names and not throw. Then restore the real string and open it again; the stored top score should appear. After leaving, the connection should be back to Closed.